When a service configuration lists no certificates to import, the installer crashes with a null reference. It happens both while it gathers firewall port rules and while it unbinds certificate ports. A configuration without certificates is valid, so the installer should skip it and carry on.

Two places walk `CertificatesToImport` without checking it first. The port-rule collection loops over `config.CertificatesToImport` to pull out `Port` values. The unbinding chain calls `SelectMany(x => x.CertificatesToImport)` across `chosenConfigsForServices`. If a config leaves that collection unset, which probably happens when the section is missing from the config file, the `foreach` throws and so does the enumerator inside `SelectMany`. I could default the property to an empty list in the config type. That would mean relying on how deserialization fills it, in code I would still need to check. Guarding at each use site is local and certain.

For the loop I put a null check in front of the `foreach`, so that config adds no certificate ports and the other rules are still built. For the LINQ chain, I filter out configs with a null collection before `SelectMany`. Configs that have certificates behave as before. A test should run configs with null `CertificatesToImport` mixed with populated ones and assert no exception. The ports from the populated ones must still be collected and unbound, and `UsePreInstalled` entries must still be skipped.